Editing a retention or departure does not fill in the person, the competing or next institution, or the other details that live on the linked milestone. Users see blank fields and could overwrite good data. A departure started from a milestone has no departure date yet, but it should appear empty, not as a default date. The retention department display fails when no appointments exist on the status date, and it should simply show nothing. After a milestone is saved with "create letter", the user should land on the new-letter page for that milestone.

Today the profile maps Retention to the index view model through a custom converter. For Departure to DepartureData it sets only Divisions, built from the distinct non-empty primary areas of the person's appointments, and every other member is left to AutoMapper's name matching. Retention has no mapping to RetentionData at all. The person id and name, the after institution and its "other" text, and the person's leaving reason, termination date and retirement date are not properties of Retention or Departure. They sit on Milestone or on Milestone.Person, so flattening by name does not reach them and the edit forms come up empty.

The fix is explicit ForMember calls. I could flatten by renaming DTO members to things like MilestonePersonId, but that would leak the entity shape into the view DTOs. The retention DTO also wants the milestone's after institution presented as the "competing" institution, and no naming convention will produce that. For RetentionData I map PersonId, PersonName through GetMassiveName, HasLetters from whether the milestone has any letters, and the three competing-institution fields from Milestone.AfterInstitution*. DepartmentDisplay reuses the existing GetDepartmentStringForRetention converter with the whole retention as its source. For DepartureData I keep Divisions as it is and add the person, institution and person-date fields in the same way.

GetDepartmentStringForRetention currently calls Select directly on GetAppointmentsOnStatusDate(). If that returns null, the display fails. A null-conditional there short-circuits the whole chain, so the display becomes null, the same result as the existing null-retention branch. Nested paths like Milestone.AfterInstitution.DisplayName may also hit a missing institution when only "other" text is set. AutoMapper's MapFrom expressions probably guard that and yield null, but I should confirm it. Milestone.Letters.Any() assumes the collection is loaded, so I need to check that the queries feeding these maps include Letters, AfterInstitution and Person.Appointments.

A departure begun from a milestone has a non-nullable DateTime on the entity, and it still holds its default value. I want that to show as empty in the DTO, so I register a DateTime to DateTime? type converter. The catch is that a type-level converter applies to every DateTime to DateTime? mapping in the configuration, not only the departure date. Other DTOs with nullable dates will be affected too, so I need to review them and check that the converter turns only the default value into null. Alongside this, the milestones controller redirects to LettersController.Create with a milestoneId route value. That action probably expects milId, so the new milestone id is being dropped, and I rename the value to match.

Tests should run AssertConfigurationIsValid on the profile. They should map a retention and a departure whose milestone carries a person, an after institution and letters, and check every new member. A departure with a default date should map to null, and a real date should pass through unchanged. A retention whose GetAppointmentsOnStatusDate returns null should give a null DepartmentDisplay and not throw. The create-letter redirect should carry milId with the saved milestone's id.